ForeCastInfo in BelteTix.Data is an empty class, so quota forecast data from the Web API cannot be held or shown on the screens. It needs to carry a forecast entry's contract, hotel, operator, date range, quota and room details so that the forecast can be read and displayed.

ForeCastInfo is declared with no members today. Anything that deserializes a forecast into it, or binds a screen to it, gets nothing back. The sibling records ContractQuota, ContractRelease and ContractMinStay are being filled in at the same time, so this one should follow their plain auto-property style. The OnlyTransfer approach of NotifyingRecord with backing fields is for editable screen records, and a read-only forecast row probably does not need change notification. The members are RecId, ContractId, Contract, HotelID, Operator as a string, Operators as a List of Operator, Quota, Guaranty, and the object lists Accommodations and QuotaContracts, plus a nullable RoomDescription.

BeginDate and EndDate are ints here, not DateTime as in ContractQuota. The payload probably sends them as numeric day values, and that is worth checking. Only RoomDescription is declared nullable, and the System.Collections.Generic import is needed for the List members. A test should deserialize a sample forecast payload and check that the dates, the quota and the operator list come through.